The battle's pause menu lets the player restart or quit to title, but it cannot bring them back to the social hub they left. I want a "travel back" option that returns to that hub. When no hub came before the fight, it should not show.

The hub test for the story map stops once the agora's map departs on the cp_1_2_sparta path. I'm extending it to pause the battle that follows, then check that the first button reads "travel back" and that clicking it lands the player back in sh1_athens_agora, which I confirm through Social_Hub.GS().get_id().

The travel-back button is hidden for the first fight, where no points have been won yet, and on the first combat path. So this test has to give the player some combat ability points first; I add 1000 to stand in for the first fight having been won. The points alone probably aren't what enables the button on this path, since it isn't the first combat path, but without them the first-fight rule would hide it.

The combat tests cover the opposite case, where the button is absent before any hub and the defeat menu has no button_2, with retry at button_3.